On boards that are not square, the search for empty cells along the edge a new card enters from checks the wrong cells. Cards can then land on occupied squares, miss free ones, or the lookup can run past the end of the card array. Separately, the squash-and-stretch scale for left and right moves is skewed. Spawning should be correct for any width and height, and horizontal moves should scale the same way vertical ones do.

The edge scan in GameMap fills the empty list for the edge a move exposes: the bottom row (r = height - 1), the top row, the right column (c = width - 1), or the left column. Each branch indexes cards as row * height + column, but the board is stored row-major with width as the stride. The two strides agree only when width equals height. On any other shape the wrong cell is tested. When height exceeds width, the last row's index can pass width * height. The fix is to use width as the stride in all four branches. Each branch already loops over the right dimension and builds Vector2(row, col) in the same order, so those parts stay as they are.

In the left/right branch of the scale helper, dx is reassigned to 1 + 0.1f * dx before dy is computed from it. dy therefore uses the already-scaled value, not the raw offset. I'll compute dy first and then overwrite dx, so both come from the same input. A test should check that, on a non-square board such as 3 by 4, the empty list for each direction holds exactly the free cells of that edge. Another test should check that a horizontal offset gives dx = 1 + 0.1·d and dy = 1 − 0.05·d for the same raw d.